The ProgEngine code in UIC.Engines.ProgEngine no longer builds against the reorganised shared engine layer. The scheduler's after-record command type, the manual link constants, the provider manager and the channel list all changed their names or how they are reached. As a result, starting a recording, showing the "type not supported" help link and refreshing a dynamic channel URL all point at names that are gone. This file has to compile again and behave as before. Recordings must keep their finish action, the AC3 and general manual links must still open, and URL refresh must still find the provider and the current list copy of the channel.

Right now both `StartRecord` overloads call `_EnginePlatformApi.Record_ThStart` with a `ProvidersEngine.Scheduler.ECommand`. The timed overload casts `finalAction` to it, and the plain overload passes `ECommand.NothingAfterRecord`. The platform API's `Record_ThStart` now takes `BaseEngineCP.ESchedulerCommand`, and the scheduler's record-state callback uses the same type for `finishComand`. So both calls have to switch to that enum. The cast on `finalAction` only keeps its meaning if the numeric values of the new enum line up with what callers pass in. I still need to check that `NothingAfterRecord`, Exit, Sleep and the rest keep the same values in both enums, or a timed recording could end with the wrong action.

The other breakages are name moves. The provider lookup in `BackApi_UpdateDynamicUrl` goes through `Providers.ProvidersManagerQ`, and the channel lookup calls `ChList.ChannelList.FindChannel` as a static. Elsewhere the code already reaches managers through a `_m` instance, as in `TvSourcesManager._m` and `CPCScheduler._m`, so I follow that and use `ProvidersManager._m` and `ChannelList._m`. I don't want to add a static shim that brings back the old names. That would keep two ways to reach the same object. The rest of the file keeps its behaviour: the work is still marshalled to the UI thread through `Threads_UIRun`, a missing provider is still logged and stops the refresh, and a channel found in the list is still cloned before use, so the list entry itself is not changed.

The "type not supported" message still swaps AC3 for the reported type, and the button still opens the AC3-specific manual for `ErrorMessageAc3` and the general manual otherwise. Only the constant names change, to `MeldaTra_Com_Manual_ac3` and `MeldaTra_Com_Manual`. `Helpers` probably now resolves to more than one class through the file's using directives, so I pin it with an alias to `CPC.Helpers`. For the same reason I alias `MySurfaceWrapper` and `GraphPlaybackInfo` to the `BaseEngineCP` types, matching what the sibling engine file does. Then unqualified uses keep resolving to one type.

The sibling engine file makes matching changes: the `Record_ThStart` signature, the `TvSourcesManager` qualification, and the timeshift `Off` to `Disabled` rename. That is where callers meet the new enum. Any other caller of `Record_ThStart` in the project also needs a look.

A test should check that both recording entry points hand the expected enum value to `Record_ThStart`. A plain `StartRecord` should pass `NothingAfterRecord`, and a timed one should carry the requested finish action through unchanged. For the dynamic URL refresh, a channel present in the list should be replaced by a clone of the list copy, and a device with no provider should log and stop. The not-supported dialog should open the AC3 manual only for the AC3 operation.